State changes in the embattle window go through bare numbers (6 and 2), while other callers use alias names or a separate set of int constants. I want every state change written with the single game-state enum, so each target state is readable and the compiler checks it.

Right now UIWinEmbattle passes raw ints to Game.ChangeState. It passes 6 when an Optimum battle ends, and again in the exit callback that the message box's confirm and exit buttons share. It passes 2 when the player backs out to home, after a heart may have been taken. Elsewhere the same slots are reached through aliases such as EmbattleOver, LevelChoice and Map, or through GameStateType.HOME. So one state has several spellings, and the numbers say nothing about where they lead. I am dropping the aliases and the constants class and naming the real enum members everywhere. ChangeState probably then takes the enum rather than an int, which is why the (int) casts in Intro and Game go too.

Here 6 maps to GameStateEnum.BattleEnd, whose value is 6 in the enum. I read 2 as Home, because GameStateType.HOME was 2, but I need to confirm Home's actual value so the move to Home keeps its target. The shared exitCallback has to keep calling the same state. The point to pin down is that finishing an Optimum battle still reaches BattleEnd, leaving still reaches Home, and no int argument to ChangeState remains in the project.